The enum descriptions in Weaver.Wms.Common still point at keys in the old Localization.Common.Resources.Localization class. Localized strings are now meant to come from the Weaver.Wms.Resources project. MultipickingPackingStrategy and its sibling enums should take their labels from there. The displayed texts for each value must stay the same.

Right now MultipickingPackingStrategy marks Conteiners and Trolleys with LocalizedDescription, which takes the key from nameof(Localization.Common.Resources.Localization.Containers) and nameof(...Trolleys). That ties these enums to the old resource class by its fully qualified path. Moving strings into Weaver.Wms.Resources means that reference has to go. I'll import Weaver.Wms.Resources and use nameof(Captions.Containers) and nameof(Captions.Trolleys). The key still comes from nameof, not a raw string, so a missing caption breaks the build and doesn't fail quietly at runtime.

nameof returns only the member name, so the key string stays "Containers" or "Trolleys" either way. Whether the text resolves still depends on how LocalizedDescription looks it up. That attribute probably has to point at Captions, which needs a check. The same change is needed in the other enums: SectionType, WarehouseOperationMode, ImportFileType, the webhook enums and others. The misspelled Conteiners member stays as it is, since renaming it could break serialized or stored values. A test should check that each enum value still resolves to a non-empty localized description.